When a player asks the board to enlarge the team's arena, nothing tells them how the request turns out. The works may start, be refused, or be dropped for lack of budget, and the player gets no word. The board should reply by message in every case, giving the cost where it applies, so the outcome is visible without checking the arena.

Today the simulated outcomes of an enlargement request only change state. On acceptance, the salle is put into works, its properties are updated and a FinDesTravaux event is scheduled. On refusal, or when the budget is too small, the pending-request flag is cleared through Salle_DAO.setEnDemandeDeTravaux. None of these paths goes through Messagerie_SVC, so the player is never told. The simplest fix is to send a board email, with TITRE_DIRIGEANT as the sender and a subject per outcome, at the point where each outcome is already decided. Accepted uses message type 26 with the cost, refused uses type 27 with 0, and budget insufficient uses type 30 with the cost. That way the messages line up with the existing state changes and need no separate dispatch.

The accepted-path email goes inside the existing try, after the event is scheduled, so a failure earlier in that block probably means no message is sent. I need to confirm that the three message-type constants and the subject resource strings exist, and I need the Messageries using. The test sends two requests through Salle_SVC.simuAgrandissementSalleDemande: one costing 1000 and one at int.MaxValue / 2. It simulates 8 days and then asserts no job errors, exactly one type-26 message whose info_comple is '1000', exactly one type-30 message, and that the nord tribune is in works.